This file no longer builds against the latch interface: the latch reads for the FPGA revision, general-purpose counter, interrupt status, 10 MHz tune-DAC shadow and diagnostic ADC are written in a form that the latch `Get` method probably no longer accepts. Each of these reads should again return the value read from hardware. Separately, the loop-bandwidth selection lacks an intermediate, middle bandwidth setting. It is wanted so the loop can be tuned between the extremes. Existing settings must keep their current meaning and stored values.

The property getters and helpers here read hardware latches by passing a local to `Get` as an `out` argument: `RefFpgaCodeRev`, `RefGeneralPurposeCounter`, `InterruptsStatusLatch`, `Ref10MHZTuneDacShadowLatch`, and `DiagADCChan0Latch` in both diagnostic readers. The latch `Get` method probably takes its result by `ref` now, so these calls no longer match it. I'm changing each call site to `ref` and leaving the latch class alone. Marking the output parameter `out` again would put the mismatch back, and wrapping every latch would spread the churn. `ref` requires the variable to be definitely assigned before the call. `fpgaRev`, `countValue`, `reg` and `timebaseDacShadow` are all initialised to 0, so they compile as they are. I still need to check that `diagADCRdngChan` and `diagADCReading` are assigned before their `Get` calls.

With `ref`, the zero default also becomes the answer whenever `Get` leaves the value untouched. For the FPGA revision that already fits the comment that 0 comes back when the latch isn't bound. For the DAC shadow, the `Get(...) == true` check still gates the call to `SetTimebaseDacValue`, so a failed read doesn't push a stale value.

For the bandwidth enum, I'm appending `MiddleLoopBW` after `XWideLoopBW` rather than putting it between the narrow and wide members. That keeps the implicit integer values of the existing members unchanged, which matters if they are persisted or compared numerically anywhere. Code that maps a bandwidth mode to hardware settings, such as switch statements or tables, probably needs a case for the new value, and I'll look for those.

Tests should pin the existing enum members' numeric values. They should check that each getter returns the value its latch reports and that the revision read yields 0 when the latch is unbound. They should also check that the new bandwidth mode can be selected.